In the AI bunt decision inside BaseballSim, the local float that holds the chance the batter bunts has a name that describes a foul bunt leading to something bad. That is not what the value is. It is compared against a random roll, and when the roll falls below it the batter chooses to bunt. Anyone tuning the bunt logic or reading the nearby comment about 0.15 per point of rating gap gets misled by the name. The variable should be renamed to say plainly that it is the bunt probability. Behaviour must stay exactly the same.

This decision block only runs when the batter's hitting rating is below 6, the bunt rating is above 2, and the bunt rating beats the hitting rating. Inside it, a float starts at zero and is set from iBuntRatingBufferSpace times either 0.3 or 0.15. The factor depends on the score difference, which bases are occupied and the number of outs: one out gets 0.3 in the squeeze cases, and other cases get 0.15. After that a value is drawn with UnityEngine.Random.Range(0f, 1f). If the draw is less than the float, bDidUserChooseToBunt is set to true. So the float is the probability of attempting a bunt, and nothing else.

The problem is only the name, fProbabilityBuntGoesFoulAndBadThingsHappen. Nothing in this block models a foul bunt or a bad outcome. The name probably carried over from some other piece of logic, but I won't guess where. The comment at the top already says the probability grows with the gap between the bunt and hitting ratings, and that a large enough gap always bunts. That matches "bunt probability", not "foul". A reader who trusts the name might think raising this number makes bunting worse, which is the opposite of the truth.

I'm choosing fProbabilityBunt. It is short and keeps the f-prefix Hungarian style that fCurrRand and the i-prefixed ints around it use. I considered a longer name such as fProbabilityAttemptBunt. It would be slightly more precise, but it doesn't fit how terse the surrounding identifiers are, and "bunt" right next to bDidUserChooseToBunt is already clear. I'm not restructuring the repeated Outs == 1 branches into a helper. That would be a behavioural-risk refactor mixed into a rename, and the task is only about clarity.

The variable is local to this block. Every assignment and the single comparison are inside it, so the rename stays within this one scope and no other file needs changing. I should still search the partial class for the old name in case it is used somewhere else, such as logging or another partial file. No edge case changes. The initial value stays 0, so with no matching situation the check is 0 against a draw in [0, 1]. That is always false, since even a draw of exactly 0 is not less than 0. The old name had that same behaviour and I'm not touching it.

Since the change is a pure rename, a test should pin down that the bunt decision is unchanged. With a fixed random seed and set game states, bDidUserChooseToBunt should come out the same as before. Useful states are a tie game with one out, a man on third only, a man on second with no outs, and a case where no branch applies so the probability stays 0. A compile check is the main guarantee that no reference to the old name remains.